Refreshing all workbook connections swallows every error without a word. If one connection fails, the loop stops and later connections are never refreshed, yet the caller sees success. The wanted behaviour: refresh every connection it can, then report the failure so the user knows.

Right now the refresh method switches calculation to manual and walks the collection, updating the status bar and calling Refresh on each WorkbookConnectionInfo. Any exception lands in an empty catch. So one bad connection, for example one whose placeholder resolves to a name that is not a range, aborts the rest of the loop. The finally block then restores calculation and the method returns as if nothing happened. Callers such as the ribbon buttons probably can't tell a failed refresh from a good one.

I'll wrap each ci.Refresh in its own try/catch and keep only the first exception, so the remaining connections still refresh. The outer catch records any other failure. The finally block still restores the calculation setting and recalculates. After it, if something was kept, I rethrow it.

I'm not stopping at the first failure, because the refreshes that can succeed should still run. I'm not logging and carrying on, because the user needs to hear about the failure. Throwing the stored exception loses its original stack trace, which I accept here.

Tests should break one of two connections. They should check that the button click throws, that the good connection's refresh count still rises, and that calculation mode and screen updating come back. Other callers that treated this method as never throwing may need to handle the exception; that still needs a look.